QuestPassData.StageID is read as a zero-based position in some places and as the stage's own id in others. DeployPage and the guild dungeon subtract one before storing it, the server is sent the shifted value, and preview lookups index the area's list by position. The stage id should be the stage's real id everywhere. That way battles, previews, the stage cache and the recorded quest completion all point at the stage the player actually chose.

Today DeployPage.goStage sends `stage - 1` as stageID to the server and stores the same value in QuestPassData.StageID. GuildDungeonSystem likewise stores `design.PVE_stage_id - 1`. QuestPreviewObject.GetQuestObject then treats stageID as an index into the area's array, with bounds from 0 to the array length. So the id is an offset rather than an identity. If an area's ids are not contiguous from 1, or its entries are not in id order, the wrong stage loads. The server-side record, questComplete, is also keyed by that shifted number. I'll drop the subtractions and look stages up by id, using Array.Find on q.id. A missing id still yields null, as before. I prefer this to keeping indices and fixing the ordering, because ids are what the server and the design data already carry. The zero-based convention is what breaks.

Other code probably still assumes the old base: QuestObject's own lookup, progress labels such as the lobby's stage label, and the server's completion array. Those still need a look. The tests have to move to 1-based ids. The battle starts with StageID 1. The preview's Old Road uses 2. The stage cache should hold stageID 1. After a clear, questComplete for area 3 should read [1,1] rather than [1]. Lobby progress should show 2-4, and the quest fixture comments should match the new data.